The touch controls misbehave. On the backup joystick, the touch pad reports a Y of -1 on a simple tap, does not measure drags from where the finger went down, and keeps its last value after the finger lifts. A plain stick also picks up a bogus Y, and its inset is stored flipped to a top-left origin. Touches, the touch zone and hit testing should all use bottom-left screen coordinates, and the pad should read zero at rest. On the main joystick, a control with auto sizing off should follow the finger and snap back on release like an auto-sized one.

Right now the backup joystick's touch loop overwrites fingerDownPos on every frame with the touch position and then flips its Y as Screen.height minus the touch Y. It tests that flipped point against TouchZone and gui.HitTest. The touch-pad branch then divides the difference between the live touch and fingerDownPos by half the zone size. The X difference is always zero, and the Y difference is the touch Y minus its own mirror, so Y clamps to -1 on an ordinary tap. That explains why the current test expects (0, -1) for a tap. The stick branch has the same fault, because both branches run whether or not the finger actually landed on the control.

Setup has a matching flip: defaultRect.y becomes Screen.height minus the texture's top. That keeps the inset consistent with the inverted touches, but not with where Unity draws the texture. The transform also still carries its screen-fraction position on top of the inset. So the control is drawn in one place and hit-tested in another.

I do not want to pile on more inversions. Unity touches, Rect.Contains against a zone built from screen coordinates, and GUITexture.HitTest already share a bottom-left origin, so I drop the flip everywhere. I also record fingerDownPos only when the touch phase is Began, so the pad measures displacement from the press point, and I test the raw touch.position for containment. I make the Position and handle updates conditional on IsFingerDown, so a touch elsewhere on the screen no longer writes into a control it never hit. In setup, I add the transform's position into defaultRect.y just as it is already added into x. I zero the transform's X and Y and put the full screen rect into the inset. That way the inset alone places the texture, just as the handle code and the reset later set it. I also need the pad's reset to clear Position to zero, since only the opacity changes there now.

The main joystick's SetGUIImage does nothing when IsAutoScreenSize is off, so the x and y passed in are dropped and a fixed-size joystick never moves. I will give it an else branch that sets the new position and keeps the current size. In ResetJoystick, I have the joystick branch rebuild the inset from guiX and guiY with defaultRect's size instead of assigning defaultRect whole. That restores the original position explicitly; defaultRect's position probably does not always equal the stored guiX/guiY. Separately, the RectSize border takes the Right and Bottom percents from the zone already shrunk by Left and Top. I will capture the width and height first so the left/right and top/bottom percents use the same base.

Edge cases: a touch that moves into the pad's zone after starting outside it. With phase gating, fingerDownPos stays wherever the last Began happened, so the IsFingerDown guard matters there. A zero-size pad inset is fine, because the zone, not the texture, drives the pad. The stick's dead zone and normalization are unaffected.

For the tests, a tap on the pad should give zero Position, and the stick should report neither finger down nor any position. A drag on the pad should give (1, -0.5) for the offsets used, then zero after release. The stick should be moved to half-screen X so its screen rect is distinct; check GetScreenRect rather than the raw inset, and check that Y stays exactly zero while X reaches 0.5 and then 1. For the main joystick, I add a second, non-auto-sized joystick of the same size at the same spot. Its inset should equal the auto-sized one both while dragged and after release.